The keyed array meta-types for events still inherit from PropertyContainer in the VirtualInfrastructure namespace. They sit in VmomiSupport.MetaTypes and should use VmomiSupport.PropertyContainer instead, the same as the other keyed arrays, so the hierarchy is consistent and the old base can be retired.

UserLogoutSessionEventArray derives from VirtualInfrastructure.PropertyContainer. It has an internal constructor taking a Type and a path string, and an indexer that builds a UserLogoutSessionEvent from _Provider and _Path plus PropertyContainer.QK(key.Key). The sibling arrays for the other session and general events, and the cluster arrays DrsRecommendationArray and RuleInfoArray, are all moving to VmomiSupport.PropertyContainer. I want this class on the same base so the keyed arrays share one hierarchy.

The smallest fix is to change only the base-class qualifier. I won't touch the indexer or the constructor. The unqualified PropertyContainer.QK reference resolves through the enclosing namespace VmomiSupport.MetaTypes.Vmomi.Event, so it probably already binds to VmomiSupport.PropertyContainer, but I should confirm that. The new base must provide the same protected _Provider and _Path members and a (Type, string) constructor, which still needs a look. The Message and IpAddress accessors on the event classes return VirtualInfrastructure.PropertyPath, and those stay as they are.

A test should check that indexing the array with an event yields the path _Path + QK(key.Key), and that this path is unchanged from today.